The global variable service contract overloads GetGlobalVariableValue: one version takes no arguments and another takes an entity id and a privilege name. WCF cannot host a contract with two operations of the same name, so the service fails to load. Each overload needs its own distinct operation name so the service can be hosted and called.

In NorbeVex.ServiceContracts.GlobalVariableManagement, the interface declares GetGlobalVariableValue twice. One version takes no parameters. The other takes entityId and privilegeName. Both carry a bare [OperationContract], so WCF gives both the same operation name, the method name. C# allows overloading, but WCF requires operation names to be unique within a contract, and it rejects this one when building the description. The usual fix is to set Name on each OperationContract. That keeps the C# overloads intact, so callers that go through the interface compile unchanged. Renaming the methods themselves would break those callers.

I'll name the parameterless one GetEntityBasedGlobalVariableValue and the entity/privilege one GetGlobalVariableValueForEntity. The new names change the SOAP actions and the WSDL. Any generated client proxies or configured actions probably need regenerating, and that needs a look. A test should create a ContractDescription for this interface, or open a host with it, and check that both operations exist under the new names.